The quotation (cotação) endpoints, like the other purchasing, commercial and enterprise controllers, are guarded by permission checks that pass bare numbers: 8 to create, 7 to read or list, and 11 to delete. Nobody reading the controller can tell what those numbers mean or confirm they are correct. The same number also means different things in different modules. We want each permission referenced by a readable, module-scoped name, so that reviews and future changes are less error-prone. The numeric values and who may call each endpoint must not change.

Today the cotação controller decorates `CreateCotacao` with `PermissionAuthorization( 8 )`, `ReadCotacao` and `ReadCotacoes` with `PermissionAuthorization( 7 )`, and `DeleteCotacao` with `PermissionAuthorization( 11 )`. The sibling controllers have the same problem. Ordem de compra uses 1, 2, 3, 9 and 10, registro de entrada uses 5 and 6, and pré-registro de notas uses 4. In Comercial, integração de nota fiscal uses 2, and in Empresarial, usuário uses 50. A 2 means one thing in Compras and another in Comercial, so the numbers are probably scoped per module. Nothing in the controller says so.

I plan to introduce a `Radar.API.Model.Core.Permissions` namespace with one holder per module: `WKComprasPermissions`, `WKComercialPermissions` and `WKEmpresarialPermissions`. Each holds named constants such as `COTACAO_INCLUSAO`, `COTACAO_CONSULTA` and `COTACAO_EXCLUSAO`. Attribute arguments have to be compile-time constants. Plain `const int` members therefore let the attribute constructor stay as it is; I expect it takes an int, but I still need to confirm that. An enum would read just as well, but it would force either a change to the attribute's signature or casts at every use site. Separate classes per module also keep numbers that overlap across modules apart by name, where one shared enum would collide.

The main risk is assigning a wrong value, because that silently changes who can reach an endpoint. Each constant must equal the literal it replaces: `COTACAO_INCLUSAO` is 8, `COTACAO_CONSULTA` is 7 and `COTACAO_EXCLUSAO` is 11. The same holds in the other controllers, for example `ORDEM_COMPRA_CANCELAR` is 9 and `ORDEM_COMPRA_DESCANCELAR` is 10. Each controller file also needs the new `using`. I should search for any remaining numeric `PermissionAuthorization` usages so the conversion is complete. I should also check whether anything outside the controllers, such as seed data or permission registration, refers to these numbers and could share the constants.

A test should pin down each constant's numeric value against the previously used literal. Ideally it should also reflect over the controller actions and assert which permission id each one requires, so that a later edit to a constant shows up as a failure instead of a quiet change in authorization.